Constructing the gain-set command ignores the gain value the caller passes in. An out-of-range gain is not rejected, and a valid one might be rejected. The command should refuse any requested gain outside the allowed minimum–maximum range before it is built and sent.

Right now the GainSetCommand constructor checks `gainValue` against MAX_GAIN_VALUE and MIN_GAIN_VALUE. But `gainValue` is the field, and it only gets set a few lines later from `gainValueParam`. So the range check runs on whatever the field holds at that point, probably its default, and never on the caller's argument. An invalid gain then gets stored and sent. The exception message reports the wrong number too, because it also reads the field.

The fix is to check `gainValueParam` in both the condition and the message. I'm not moving the assignment above the check, because then the object would briefly hold a bad value before throwing. The bounds stay inclusive: a value equal to MIN_GAIN_VALUE or MAX_GAIN_VALUE passes, and anything strictly outside throws ArgumentOutOfRangeException. Tests should cover both exact bounds being accepted, one step beyond each bound throwing, and the message containing the value the caller passed.